In the orthotropic material component's solve routine, the local variables for the inputs have misleading names. The first input, which is the material family (default "Steel"), is held in `namEH`. The third input, the element id attached to the material, is held in `tmpName`. These names make the code hard to follow and easy to misuse. The variables should be renamed to say what they hold, with no change in behaviour.

The solve method reads input 0 into a GH_String called `namEH`, which defaults to "Steel". It later passes that value as the first constructor argument of FemMaterial_Orthotropic, next to the grade, so it is clearly the material family and not a name. Input 2 is read as an IGH_Goo into `tmpName`, and its success flag is `get_tmpName`. Its only use is to feed `fem_mat.AddBeamId` through TryConvertElementIDOld, falling back to DefaultID. So it is an element id, not a temporary name. The old names probably come from an earlier meaning of these inputs. A reader could easily mistake them for the display name.

I'll rename them to `gh_family`, `gh_elemId` and `get_elemId`, matching the `gh_` prefix already used by `gh_col`. This is a pure local rename: the input indices, defaults, constructor argument order and DefaultID fallback all stay the same. Input parameter registration and other components probably use their own names, so I leave them alone. A test would only need to confirm that the family, grade and beam id (or DefaultID when input 2 is empty) still reach the output material unchanged.